ScreenShaker's spring is stepped once per physics tick with no time scaling, so its shake depends on the fixed timestep, and its default Drag/Elasticity diverge at 0.02 s steps. The shake should behave the same at any physics rate and stay stable. The game scene's camera should settle in about half a second.

Right now ScreenShaker.FixedUpdate subtracts position times Elasticity plus velocity times Drag straight from velocity. Only the position update uses Time.deltaTime. So Drag and Elasticity are really per-step factors. The game scene works around this with Drag 0.3 and Elasticity 5, and its comment says the defaults (6, 200) blow up. I want both terms applied per second, scaled by Time.deltaTime, so a spring's behaviour no longer changes with the fixed timestep. Picking smaller magic numbers per scene would only hide the timestep dependence.

Once the force is scaled, the old 0.3/5 values would give a very soft, underdamped wobble. So the scene needs new per-second values that keep a stiff, well-damped spring settling in about half a second. I'll use Drag 15 and Elasticity 250. Any other scenes, prefabs or defaults that set these fields probably need the same rescaling and still need a look. A test should check that a displaced shaker settles without diverging at 0.02 s steps. It should also check that it settles in roughly the same time at a different fixed timestep.